Reloading a delivery schedule from XML that has no schedule header node keeps the header attributes from the previous load (the dyncreate value, tag, stock-object flag and item GUID), so stale values leak into the new schedule. Producing the XML also fails when the local user registry is unavailable, only because of the debug-dump setting. When building the XML fails, the error is shown in a message box and the caller gets nothing usable. Callers need a clean reset, a working build and a real failure signal.

The load path clears entries, and routes, suppliers and policies are rebuilt, but the header fields m_strDyncreate, m_tag, m_strStockObject and m_strItemGuid are only assigned inside the branch where the header node is found. When it is missing, they keep whatever the last load set. I will add an else branch that resets them to the same defaults the attribute reads use: empty strings and 0 for the tag. I also need to correct the comment above this.Clear(), which still says the header attributes keep their old values.

In the routine that produces strResult, the DebugDumpXMLDataToDisk check dereferences DeliveryScheduleCtrl.LocalUserRegistry without checking it, so a null registry breaks XML generation over a debug option. A null guard that skips the dump is enough. The catch block then writes a trace and shows a MessageBox for every failure. That is wrong for a build failure, because the caller probably reports errors itself and should not get a silent empty result. I will tell the two cases apart by strResult. If it is still "", the document was never serialized, so I rethrow. If it already holds the XML, the failure came from the dump, so I keep the message box and return the XML. This assumes strResult starts as "", which I still need to check, along with whether a legitimately empty serialization is possible.

Tests should load XML with a header and then XML without one, and expect empty strings and a tag of 0. They should build XML with a null registry and expect valid output. A failure before serialization should reach the caller as an exception.